The edit actions are cluttered with explicit casts that the declared types already satisfy, such as casting an order to a fully qualified `IEntity` or a modifier to `IOrderModifierItemStub`. These casts hide the real types and can mask type mistakes. The code should read cleanly with unchanged behaviour.

In this action, the fallback lambda passed to `GetOrderModifierItem` casts `Modifier` to `IOrderModifierItemStub` before handing it to `ConvertOrderModifierItem`. Likewise, when `Order` is not an `INewEntityStub`, it is cast to the fully qualified `IxteMexApiV10Preview1::IxteMex.Api.Data.Common.IEntity` before going to `CheckExistingEntityStub<IBaseOrderEntity>`. The declared types of these properties probably already convert implicitly to what those methods accept, so the casts add nothing. The risk is that an explicit interface cast compiles even when the conversion is not guaranteed, and then only fails at run time. I plan to drop the casts rather than retype the properties, because the calls should type-check on their own. If they do not, the compiler tells me, and that is the point.

The same cleanup applies to the sibling edit actions, which repeat the pattern. The `NewEntityStub` casts stay, because they narrow after an `is INewEntityStub` check. The comments saying checks run before the change, and that an existing part is not checked, still hold.

A clean build is the main guard. Existing tests should confirm that an existing order stub is still validated, and that a modifier is still converted when no created entity matches.